Activating with a key that the manager reports as already activated earlier comes back as a plain failure. Callers cannot distinguish "already activated" from a genuine failure, so they show the wrong message. That case should surface as its own result.

Right now `Activate` calls `_licenseManager.Activate(licenseActivationKey, false)` and passes through only `Activated`. `Expired` and every other manager status collapse into `ArchiveLicenseStatus.Failed`. So `LicenseActivatedBefore` is reported as `Failed`, and callers lose that information. I will add a check that maps `LicenseStatus.LicenseActivatedBefore` to `ArchiveLicenseStatus.LicenseActivatedBefore`. I am not building a full switch over the manager enum, because that would change the outcome of other statuses that deliberately stay `Failed`. I will also update the comment so it no longer claims only `Activated` keeps its meaning.

`ArchiveLicenseStatus` probably already has a `LicenseActivatedBefore` member, but I need to confirm that. I also need to check how callers react to the new value, since some may have treated anything that isn't `Activated` as failure. A test should cover three cases with a stubbed manager: `LicenseActivatedBefore` comes back as-is, `Activated` is unchanged, and `Expired` and other statuses still give `Failed`.